The generated service client stubs, including the diagnostics one, wrap every blocking and async call in an explicit cast that just restates the generic type already passed to the invoke helper, for example casting to Task<TestResult> after asking for TestResult. These casts add noise, make long return lines harder to read and review, and probably trip redundant-cast analyzer warnings. The stubs should return the invoke result directly, while every public signature, wire method name, definition and error list stays exactly as it is, so callers notice no difference.

Every operation in this diagnostics stub follows the same pattern. It builds a StructValueBuilder from the operation's input definition, adds any fields (msg for test_echo, op_id for get), then returns InvokeMethod<T> or InvokeMethodAsync<T> with a MethodIdentifier, the input and output definitions, an optional error list, the invocation config and the progress callback. Each return is prefixed with a cast to the method's declared return type: TestResult, ApiCallDiagnostics, a Dictionary of SampledValue keyed by string, String, the matching Task<...>, or plain Task for the void operations clear, clear_all and garbage_collect.

The casts do nothing. A stub compiles without them only if InvokeMethod<T> already returns T and InvokeMethodAsync<T> already returns Task<T>, so I need to confirm those signatures on the base stub before dropping anything. I expect them to hold, because each cast names the same type as the generic argument beside it. The cast from Task<Object> to Task is an implicit upcast, since the generic task derives from Task. The cast to Task<System.String> around InvokeMethodAsync<String> is an identity conversion, since String and System.String are the same type. So removing each cast leaves the compiled call unchanged and runtime behaviour identical.

I am removing the casts at the source instead of suppressing the analyzer warning or leaving the code as it is, because the cast is pure repetition. It has to be kept in step with the generic argument by hand, and a mismatch between related types there would only show up as a cast failure instead of a compile error. Returning the helper's result directly lets the compiler check the type against the method's declared return type. I am touching only the cast prefix. The MethodIdentifier names, definitions, the NotFound error list on both forms of get, and the null error lists everywhere else stay as they are.

Several nearby comments talk about the cast: the one in TestEchoAsync, the one in ClearAsync about the non-generic Task, the ClearAllAsync and GarbageCollectAsync notes about dropping the Object result, and the String versus System.String note. The conversions they describe still happen, just implicitly now, but the wording refers to a cast that will no longer be there, so those comments still need a look.

The same cleanup applies to the other generated stubs, including the ESX health perspective stubs that call this.InvokeMethod with a fully qualified StatusInfo, and the VPCs stub. The VPCs constructor is a different case. There the cast on null to TypeConverter picks the three-argument overload, so removing it is only correct if no other three-parameter constructor could also take a null in that position. I need to check that overload set rather than assume it. The remaining generated stubs that change alongside these need the same sweep so the pattern stays consistent.

Tests mostly need to confirm that nothing changes. The whole stub project should build cleanly with no new ambiguity errors and, ideally, no redundant-cast warnings left. A stub-level test against a fake API provider should still show that each operation sends the expected method name and definitions, and that it returns the typed value unchanged. It should cover a TestResult, a String, the Dictionary for list, and a completed plain Task for clear, clear_all and garbage_collect. For get, a NotFound error should still surface as the typed error in both the blocking and async forms.